The HouseSkirmisher's attack effect points the wrong way when the sprite is not mirrored. Because it is always rotated an extra half turn, it faces away from its target. The effect should point at the target whichever way the skirmisher is facing, so attacks read correctly on screen.

Right now the effect's rotation comes from the Atan2 angle of the caster-to-target vector, converted to degrees, and then always gets an extra 180. The comment even states it: a target straight above gives 90, which becomes 270. That flip is only needed when the sprite is mirrored, meaning scaleModifier is negative. In that case the negative scale already reverses the sprite, and the half turn brings it back toward the target. With a non-negative scaleModifier the unconditional 180 points the effect away from the target.

The smallest fix is to add the 180 only when scaleModifier < 0. I could instead change the sprite asset or the scale handling, but the mirroring logic already lives in scaleModifier, so keying off it keeps the behaviour local to this calculation. I'll also update the comment to match. A test should pin down that a target directly to the right yields 0 when unmirrored and 180 when mirrored. A target straight above should yield 90 and 270 respectively.